The power-meter preset and trigger handlers compare `PMselect` against a bare `1` and set `ModeWork` to a bare `0`. The same numbers appear across the codebase, and the nearby comments no longer clearly match the modes they label. Readers have to guess that `1` means "USB power meter selected" and `0` means "continuous mode". This makes the code error-prone to maintain. These checks and assignments should use meaningful names that stay consistent with the rest of the project, and runtime behaviour must not change.

In this file, the button handler opens the preset menu (case 1) and the trigger menu (case 2) only when `PMselect == 1`. The three preset-selection branches each load `NSample_Continue` from `PresetCAMPIONI`, force `ModeWork = 0`, and request `PMThreadStatus.SetPowerMeterParameter`. The same raw values are used elsewhere: in the `ReadPower` dispatch on `ModeWork`, in the trigger logic, in `timer2_Tick`, and in the mode-work buttons. In one place the inline comments label 1 as "ROLL" and 3 as "Single", which looks out of step with how the buttons set the modes. Magic numbers with drifting comments are exactly how a wrong value gets typed in.

I'm replacing them with named constants shared across the partial class. `USB_POWERMETER` stands for `PMselect == 1`. For the work mode, `MODE_CONTINUE`, `MODE_SINGLE`, `MODE_NORMAL` and `MODE_READ_PM` stand for 0 to 3. The names follow what the mode buttons actually assign, not the stale comments. I'm choosing plain `const int` values over converting `ModeWork` to an enum. An enum would ripple through `LoadLabelModeWorkType(ModeWork)`, any persisted settings, and every comparison. It would also risk changing behaviour in what is meant to be a pure readability change. Each constant must keep exactly its old numeric value, because stored or transmitted values probably still rely on them. The same pass covers the marker count and the "-" off-label in sibling files.

Every file that uses these raw numbers has to switch over together. I still need to check the remaining occurrences outside these handlers. Tests should confirm the behaviour is identical. Picking any preset still leaves the thread in continuous mode and triggers a parameter reload. Buttons 1 and 2 still do nothing unless the USB power meter is selected. The `ReadPower` dispatch still routes modes 0 to 2 to `Decode_StreamDati` and mode 3 to `DecodeUSB_PM_Cmd`.